The quick access toolbar and ribbon buttons for save, undo, redo, upper/lower node, previous/next node, kamoku saimoku and buzai sentaku show no caption text. Elsewhere the window puts the captions for these jobs on its view model, so they can change with language or mode. These ribbon buttons, and the quick access placeholders that mirror them, should show those same captions and follow them when they change. Without that, the toolbar is unlabeled and out of step with the rest of the window.

Right now the code builds the quick access toolbar from placeholder tools and loops over tuples that pair each placeholder with the ribbon ButtonTool that does the same job. The loop sets tool.Id and quick.TargetId to a shared id string such as "save" or "prevNode", so the placeholder shows and clicks that tool. Nothing in the loop gives the tool a caption, so these buttons and their toolbar copies have no text. The text for each job probably exists on MitViewModel, the window's DataContext, where setWindowText writes properties like BtnSave, BtnUndo, BtnJoiKaiso and BtnKaiKaiso. That still needs a check against the view model.

The loop already lists every pair, so it is the natural place to add the caption. I'll add a fourth element to each tuple, the property name, and bind ButtonTool.CaptionProperty to it with a plain Binding. A binding keeps the caption live when setWindowText changes the text later, which a one-time copy would not do. It also uses the inherited DataContext, so there is no need to hold a reference to the view model here. The mapping is not one-to-one by name: upperNode goes to BtnJoiKaiso, prevNode to BtnPrevKaiso, and kamokuSaimoku to BtnKamokuSentaku, so each name needs checking against the real property. A wrong name would fail silently with only a binding error in the output. I'm assuming the placeholder shows its target tool's caption, so binding the tool should label both.

A test should set each view model property and check that the matching ribbon tool's Caption and its quick access placeholder both show the value. It should then change the value, as setWindowText would, and check that the caption follows.